The shop takes discounts and their prices from the server's shop table and displays them, but buying a discounted item still checks and charges the full price. A player who sees a discounted coin/gem bag or chance pack expects to pay what is displayed. Buying a discounted bag or pack should check affordability against the discounted price and charge that amount. The recorded spend should report the same figure. The shop test should also cover this, not just the displayed price.

In `BuyCoinAndGem`, clicking a bag stores the chosen item in the static `CurrentShopItem` before the confirmation popup appears, and `BuyCoinOrGem_OnYes` later works from that stored item. `OnBuyPacksClicked` checks `packInfo.price` against coins, or against gems for any other currency. `HasDiscount` and `DiscountedPrice` appear to affect only what the shop displays. The price used for checking and charging is always the regular `PriceValue` or `price`, so a discount never reaches the charge.

The simplest fix is to replace the price with the discounted one at the start of each purchase path. For bags, that happens before `CurrentShopItem` is stored. For packs, it happens before the currency branch. Then the affordability check, the charge and the analytics sink event all read one number. The alternative is to pick the discounted price at every site that reads the price, which touches more places and can drift out of sync. The pack's `DiscountedPrice` needs an int cast to fit `price`. This approach changes the item object itself. If a discount is later removed without rebuilding the items from the table, the lowered price would stay. I still need to check how the items are rebuilt.

The existing test already proves the "15 Toman" label on item 4. I'll extend it to buy item 4 and confirm, then check the resulting gem balance. After a `wait 3`, probably to let the purchase finish, it buys item 0, which I'm now marking discounted at 900. The test should confirm the analytics line reports a 900 Coin sink for the Wooden pack and that the coin balance reflects the discounted charge.